The UI code is full of redundant casts, and this designer wizard for accumulation settings is one of the worst cases. Every lookup of the base member storage wraps the global container in an interface cast twice in the same expression, which makes the lines very long and hard to read. It also hides what the code actually does: resolve BaseMemberStorage from the current scope and take a parameter list. I want these casts gone here and in the other UI modules, with no change in behaviour, so the code is easier to read and review.

Today the wizard reaches BaseMemberStorage the same way in several places. The constructor fills the data sources of lookUp_DateParam and lookUp_OdometerParam. GetSettings looks up the selected parameter. The settings loader maps a stored DistanceFieldName back to a ParamGuid. The visibility check tests whether the chosen parameter is "Distance". Each of these casts GlobalSettings.Container to IResolverContext once to call WithCurrentScope and again to read CurrentScope, then resolves BaseMemberStorage and reads either DistancesBaseMembersList or CountersBaseMembersList.

The cause is plain noise. The container's declared type probably already exposes WithCurrentScope and CurrentScope through IResolverContext. The related files point that way: the time span selector already calls GlobalSettings.Container.WithCurrentScope(GlobalSettings.Container.CurrentScope) with no cast on the container. Casting a reference to an interface it already implements does nothing at runtime. It only makes the expression longer. So the fix is to drop the cast and call the members on GlobalSettings.Container directly, keeping everything else in the chain the same.

I considered a bigger refactor, such as resolving BaseMemberStorage once into a field or a local helper, since the same long expression appears seven times. That would change when resolution happens and could change scoping if the current scope differs between construction and later calls. The goal here is a behaviour-neutral cleanup that matches what happens in the other files, so I keep each resolution where it is and only remove the casts. The OfType<DesignerParamExpression>() filters and the (Guid?) casts on EditValue stay. Those do real work: one filters the list, the other unboxes the editor value for comparison.

There is one edge case to rule out. If the container's declared type implemented CurrentScope or WithCurrentScope explicitly, or if WithCurrentScope were an extension bound only to IResolverContext that no longer resolves, the cast-free form would fail to compile or bind differently. The compiler will catch the first case. For the second, I need to confirm that overload resolution still lands on the same DryIoc method. I also need to check whether the DryIoc using directive is still needed in this file once IResolverContext is no longer named. Other DryIoc types may still depend on it. I also notice that the pairing of checkboxes to lists looks confusing: ByOdometer is set from checkEdit_AccumulateByDate, and the odometer checkbox reads DistancesBaseMembersList through lookUp_DateParam. This cleanup does not touch that logic, and it deserves its own look.

The same kind of cleanup runs through the other UI files. There I drop IResolverContext and ILocale casts around the container, the GlobalSettings cast on AppBootstrap.AppSettings, the Action casts on Invoke calls, the IServerInfoProvider cast on storage, the MultiCaption cast on CurrentScheme, and casts on lambdas and nulls in the LINQ over modIndViewSettings.Saved. Each of those needs the same check: that the declared type already supports the call and that overload resolution does not change. The Invoke calls matter most here, because Control.Invoke takes a Delegate, and a method group only converts to it if the compiler accepts it without the explicit Action.

For tests, the build is the first gate. After that, the wizard should still fill both lookups from the same lists. A GetSettings and load round trip should still give the same DistanceFieldName and the same selected ParamGuid for both the odometer and date modes. The visibility flag should still turn on only when the selected distance parameter's field is "Distance".